A fresh install now opens the storage-permission popup before anything else, and the first walk-through test suite does not account for it. Its new-game path taps straight into the intro, so those taps land on the popup and the tutorial never starts. The suite should answer the popup the way a new player would, and the new-game test should check the popup itself: its localized text, and that the tutorial only appears once the player allows. While updating the suite, it should also check a few visible results it currently skips: the "Bought!" feedback on boost purchases, the gold counter after a reset, and the bought upgrade leaving the list.

Right now `Start(bool intro = true)` does everything in one place. It stops the previous run, clears `PlayGamesPlatform.CloudFolder`, builds `MainScene` against the unreachable local address, runs for 5 seconds, and then, unless `intro` is false, plays the intro taps (T, T, Red, Red, a 5-second wait, T, T). Three kinds of callers pass `intro: false`. One is the new-game test, which wants to walk the intro itself. The other two are tests that relaunch over a saved state: the offline-earnings welcome and the reload that keeps owned rooms.

A new install now shows the Permission popup first, and its text comes from the localization key once localization has loaded. The intro taps in `Start` therefore hit the popup instead of the tutorial, and every test that boots fresh goes wrong from its first tap. The harness has to answer the popup before the intro, the same way the other suite's `Boot` now taps Allow or Deny.

I'll stop overloading the boolean. I'll split out `Restart()`, which only stops the previous run, clears the cloud folder, builds the scene and runs it. `Start()` becomes the new-install path: `Restart`, tap `Game/Popups/Permission/Allow`, then the same intro sequence as before. Adding a second flag next to `intro` would make calls like "no intro but answer the permission" hard to read. The real split is between a first launch and a relaunch, so the names should say that. Every `intro: false` caller becomes `Restart()`. I won't add a permission parameter here. This suite only needs the Allow path, and the Deny branch is already exercised in the other suite's job 28 test.

The relaunch tests call `Restart` without tapping the popup. That assumes the popup does not come back on a second launch once the answer is stored. It probably holds, but I still need to check how the answer is persisted, because the welcome and room-count assertions depend on it. The new-game test now starts with `Restart`, checks `Game.GoodToGo`, and expects the popup text "Allow storage access to share your doomsday." That asserts the rendered string, not the raw key, so it depends on the label being set after localization loads. It also expects `Tutorial/Text` to be hidden while the popup is up. Only after Allow should "Hello Boss!" appear, which pins the ordering.

I'll close a few gaps while I'm in here. After Upgrades BuyAll, `Upgrades/List/Cell2/` should be hidden, so the bought row really leaves the list instead of only losing its button. Buying the 3x multiplier should show a "Bought!" purchase effect clone under the Multiplier3x item. Buying Wheel4x should show a "Bought!" text, but the expected path is `Game/BoostPurchaseEffect(Clone)` at the Game root rather than under the item. I need to confirm that is where the booster item actually parents its effect. After Settings Reset, the HUD gold amount should read 0, matching `Game.CurrentGoldTotal` rather than showing a stale number.

Taken together, the tests should pin down several things. A new install blocks on the permission popup with localized text. The tutorial waits for the answer, and Allow leads into the normal intro. Relaunches over a saved state go straight to the game. Store boosts give visible purchase feedback, and the gold counter on screen follows a reset.